When a server profile's user name or password contains a reserved character such as "@", "/" or ":", the generated server URI breaks: the host and user information come out wrong. Credentials should stay intact in the URI. Separately, one more login attempt is allowed than the configured maximum.

Today the URI builder concatenates the raw user name and password with ":" and "@" and inserts them after the protocol name. With a password like "p@ss/w:rd", the first "@" ends the user information early and the rest gets parsed as part of the host or path. I'll pass both the name and the password through Uri.EscapeDataString before joining them, and keep the existing separators. Escaping the whole assembled authority string isn't an option, because the ":" and "@" there are structural and have to stay. The no-password branch needs the same escaping on the name. A test should set such a password and check that the host is still "localhost" and that UserInfo holds the percent-encoded "anna:p%40ss%2Fw%3Ard".

CanTryLogin compares _invalidTries with MaxTries using "<=", so it still reports true once the count equals the limit. That allows one attempt beyond MaxTries. Changing it to "<" makes the limit exact. The existing test that calls LoginFailed in a loop probably needs a look so that it still matches the corrected boundary.